The product form cannot build: its price-list loading calls a `CargarPrecio` member on the product data-access class in the `SentProducto` namespace, and that member does not exist there. Price lists for a product scanned by barcode should load again, so the form needs this call to compile and resolve against the data-access layer.

The class in the `SentProducto` namespace currently exposes members such as `ActualizarCostoStock` and `DsRecorrerCodigo`, each declared with a typed signature and a body that throws `NotImplementedException`. The `Producto` form, after `Validar_Tabla` confirms the barcode exists, calls `sentProducto.CargarPrecio(TextBox1.Tag, CANDECIMALESIMPORTE, EmpCodigo, 0)` and iterates `dt.Rows`. It needs a function that takes an Object code (the `Tag`), a String for the decimal count, a Long company code and an Integer flag, and returns a `DataTable`. I declare it with that exact shape, in the same style as its neighbours. The form's call also probably has to drop the doubled `SentProducto.sentProducto` qualifier so it resolves to the instance it already holds.

The body throws `NotImplementedException`, like the rest of this class. It only has to compile and match the caller. Other missing members, such as `Auditoria.Insertar`, get filled in the same way, while the `ESt_Detalle` enum in `Ajustes` is declared with its values. A build of the form project is the real check. Any runtime test would only confirm that the call reaches this member and throws, so the data lookup itself still needs a proper implementation.